The multiplayer arena selection screen hard-codes 5 as the number of arenas in its left/right wrap-around. It also uses a throwaway one-letter name for the per-player active/inactive marker widget. Make the arena count a single named value that the wrap logic reads, so adding or removing an arena needs one edit and can't leave the two wrap directions out of step. Give the marker variable a meaningful name.

Right now pressing left decrements MultiplayerLevel and, below 1, sets it to the literal 5. Pressing right increments it and, above 5, resets it to 1. The same magic number appears twice, and the comment says "arena 5". If the arena list changes, someone has to find both spots. I'll have both comparisons read a named LastMultiplayerLevel. The bounds stay the same: wrap when below 1 and when above the last level. The value has to be 5 so behaviour doesn't change. Its declaration, wherever it ends up, still needs a look. The comment mentioning arena 5 can stay as a description of the current count. The same cleanup elsewhere introduces things like Game.LastLevelOfGame, so a named constant fits the project's direction.

While here, I'm renaming the loop-local `a` to Marker. It fetches the "Active"+i and then "Inactive"+i widgets for each of the four players and sets their visibility. The null checks and logic stay the same. A test should confirm that left from arena 1 lands on the last arena, and right from the last arena lands on 1.